The analog-output settings page no longer matches the AMAX library it calls. The library's error enum, its function-bitmap values and the way it hands back the general module are now different. This page still uses the old error names (success, burnout, failed), the old analog-output function value, and passes the general module by reference. So the form project does not build against the current library. I want this page to use the library's current names and calling forms, with no change to how it behaves, so the AO page keeps working alongside the counter, power and DI pages.

Throughout this page, device results are checked against AmaxErr.ERR_SUCCESS. The setup probe compares GetOutUnder4mAValue on channel 0 against ERR_BURNOUT. SetAOSafetyValue returns ERR_FAILED when the range high and low are equal, and also when the value falls outside the range. The constructor asks m_eCatSys.GetModule for FunctionBitMap.AnalogOutput, casts the result to AoModule, and calls GetGeneralModule with a ref argument. The TYPE column in the info tree is filled from FunctionBitMap.AnalogOutput.ToString(). Every one of these names belongs to the library rather than to this page, and the library has moved to AmaxSuccess, AmaxBurnout, AmaxCommandFailed, FunctionBitMap.AO, and an out parameter on GetGeneralModule.

The counter page and the power/DI page are being updated to the same vocabulary: AmaxSuccess in place of SUCCESS_NO_ERROR, FunctionBitMap.CNT and FunctionBitMap.Power, and out for GetGeneralModule. This page should follow the same pattern so the form code stays consistent. I could keep the old names alive through aliases or a small mapping layer, but that would mean two sets of error names for one concept. Renaming at each call site is mechanical and keeps every comparison exactly as it is. I will also update the comment above the burnout probe so it names AmaxBurnout.

The mapping has to preserve meaning, not just compile. ERR_FAILED here is a locally produced validation failure that goes back to settingAO_ApplySafeySettingClick, which breaks out of its loop on anything other than success. AmaxCommandFailed seems the closest equivalent, and since the caller only checks for non-success, the control flow stays the same. The setup probe must keep its three outcomes. Burnout shows a message box and returns before the handlers are hooked. Success turns on m_isSupportOutUnder4mA and shows the setting. Any other error leaves the feature off.

Moving GetGeneralModule from ref to out is a signature change. With out, the callee must assign the parameter, so whatever m_amaxGeneralModule held before the call is probably discarded every time. In this constructor the field is set for the first time, so that should not matter. Its return value is still ignored, as before, and I leave that alone.

One change is visible to users. The TYPE column shows FunctionBitMap.AO.ToString(), so it will read "AO" where it used to read "AnalogOutput", assuming ToString prints the member name. The counter and DI pages get the same kind of shorter label, which keeps the columns consistent. Anyone who compares that text should know it changes.

I still need to check the other lines that touch these types, such as any remaining ERR_ names or device-type comparisons. The counter page switches from AdvDeviceID.AMAX_5070 to Advantech.Adam.AdamType.Amax5070, and this page has a similar per-device Modbus address branch that needs a look. For testing, the first requirement is that the page compiles against the library. Beyond that, a test should pin down the following. The burnout result from the under-4mA probe must stop setup. A success result must enable the under-4mA setting. Any other error must leave it hidden. An out-of-range safety value must produce a non-success result that stops the apply-all loop. The configuration-apply method must return true only when every stage succeeds for every channel. The TYPE column text should also be asserted, so the label change is deliberate.